The gifting test only covers a single gift: one matey sends, the receiver claims it, and the spins go up. It never checks that a receiver with several pending gifts from different maties can claim each one in turn, or that a different kind of gift pays out too. We want the test to have a second matey send a gift as well. The receiver should then see both gifts, claim both, and get both rewards. Claiming one row must not block or repeat the next.

Today the test makes the first new player the receiver, Anne Bonny. Every later player is assigned to `sender` and made a mutual matey of the receiver. The sender gifts once, the receiver opens the gifts list, expects "[Gifts] 1 gifts to claim", taps `ClaimGiftButton`, and the test checks spins went up by 5. Because `sender` is overwritten by each new player, a second gifting player would replace the first. That would break the existing `SentGiftTo` assertion on the first sender, so I keep the first one with `sender = sender ?? p`. Any later player still becomes the receiver's matey.

The second matey is a fresh `GameRun(server)` with no saved directory, so it is a new player. It taps the gifting indicator, picks `GiftBox0`, selects all maties and sends, expecting "[Gifts] Gifts sent to 1 maties", since its only matey is the receiver. The receiver should then see "[Gifts] 2 gifts to claim". Tapping `ClaimGiftButton` twice only works if a tap goes to the first button a finger can actually hit, not just the first object with that name. A claimed row's button no longer answers, so the second tap should reach the next row. The tap helper now finds targets that way.

For the second claim I wait until two log lines start with "[Gifts] Claimed". A plain `Expect` on "Claimed" would already pass from the first claim. The rewards then pin the outcome: spins still rise by 5 and cash by 25000. That is probably one gift of spins and one of cash, so I capture `Cash` before the claim alongside `Spins`. I also rename the test to say both maties' gifts are claimed.